The banner quotation template no longer builds against the shared PDF helpers. Its contact-line calls for the business header and the billed-to panel use an argument name and a colour name that the helpers do not recognise. Banner PDFs should render again as before.

Both banner calls to PdfKit.ContactLines pass the flag as isBanner: true, but the helper names that parameter inline. The billed-to call also passes Mute as the text colour, and no such name seems to exist; Muted is the grey that LandscapeTemplate uses and that ContactLines takes as its textColor default, so it is probably a shared constant. I rename the argument to inline: true and switch the colour to Muted. I keep the meaning the same rather than adding an isBanner alias to the helper, because an alias would give one setting two names.

The billed-to call passes no icon colour, so it relies on ContactLines gaining defaults, with iconColor falling back to Black. The business call passes Mint and "#FBBF24" in position, so it keeps its own colours. I should still check the rest of the banner template against the renamed parameters, the way SerifTemplate's TotalsLines and SignatureBlock calls need updating. A test should render a banner quotation with a phone number and GSTIN and confirm the contacts appear inline in both the business header and the billed-to panel.